Three read paths in the database utilities revive a cached row the same way. One is the record-by-number read, one is the unique-key read and one is a third lookup further down. Each bumps the row's reference count and, on the first reference, takes the row off the dead-row list and adjusts the list's ends. The logic is copied three times with slightly different comments, so a fix to one copy can easily miss the others. I want a single shared definition of how a cached row gets re-referenced, with behaviour unchanged, so the dead-list bookkeeping stays consistent.

Today each cache-hit branch does the same thing after Rows.Find (or a similar lookup) returns a row. It increments dr.iRefCount. When the count reaches exactly 1, the row had been unreferenced and parked on the dead list, so it removes dr.uiDeadRowIndex from htDeadRows. If that index equals uiDeadFirst, it advances uiDeadFirst. Otherwise, if the index equals uiDeadNext - 1, it pulls uiDeadNext back. A revival from the middle leaves a hole, and eviction steps over it. The three copies differ only in their comments: the second and third just point back to the first.

The problem is duplication, not wrong behaviour. Pairing the bookkeeping with its refcount increment in one place makes the invariant easier to keep. The natural shape is a private method that takes the LSDataRow and does the increment plus the dead-list removal. The long explanatory comment, with the example of entries 3 to 6, should live there once. Each call site then becomes one call followed by its existing return true. I prefer this to putting the logic inside LSDataRow itself, because htDeadRows, uiDeadFirst and uiDeadNext belong to the containing class, and the row would need a back-reference to reach them.

On edge cases, I keep the comparisons exactly as they are. The check is iRefCount == 1 after the increment, then index == uiDeadFirst, then else-if index == uiDeadNext - 1, so a single-entry list only advances uiDeadFirst. With one element, first equals next minus one, and the first branch wins. This leaves uiDeadFirst equal to uiDeadNext, which is the empty state. Only moving the code keeps that. I won't "improve" the hole handling here. That would change eviction behaviour and belongs in a separate change.

Other code that adds references may repeat the same pattern, for example where a freshly filled row is inserted or a reference is released. That still needs a look, so it can use the shared method too, or be matched with a counterpart for releasing a reference. The new method's name and placement near FillRow don't affect any public surface.

A test should pin the dead-list bookkeeping through each of the three read paths. Read a row, release it so it lands on the dead list, then read it again through the path under test. Check that the refcount is 1, that htDeadRows no longer holds its index, and that uiDeadFirst or uiDeadNext moved correctly when the revived row was at the head, at the tail, or in the middle. For the middle case, the ends should not move, and later eviction should still skip the hole.